The MQTT settings editor crashes when the port, IP address or topic prefix boxes fire a text-change while no controller is selected. Editing these fields, or having them filled in, with nothing selected should simply do nothing instead of throwing, so the configurator stays usable.

Today the three text-change handlers for the MQTT fields only check stopHandleEvents before writing into selCtrl. CO2eKW_TextChanged parses mqttPort.Text as an int, mqttIP_TextChanged parses mqttIP.Text with IPAddress.TryParse, and mqttPrefix_TextChanged assigns PrefixString unconditionally. If selCtrl is null, for example before any controller is chosen or after a selection is cleared, a valid port, a valid address, or any prefix text reaches the selCtrl access and throws a null reference. Invalid port or IP text returns early, which is probably why the crash seems intermittent.

The simplest fix is to extend each existing guard to return when selCtrl is null as well as when stopHandleEvents is set. That keeps the parse-and-ignore behaviour for bad input. I could instead disable the controls while nothing is selected, but that depends on the selection code I still need to check, and the guard is local and cheap. Other handlers in this file may have the same pattern and are worth a look. Tests should confirm that typing "1883", a valid IP, or any prefix with no controller selected throws nothing, and that with a controller selected the values are still stored.